The document-type enumeration is referred to under several different names for the same kind of document. In one place it is Ddt, in another DDTEmessiAFornitore, and elsewhere NoteCredito, NotaDiAccredito, RicFiscale or RicevuteFiscali. The navigation code that gathers stock movements, due dates and accounting entries uses the short or abbreviated forms. Each kind of document should be named one way everywhere, so the filters read clearly and the code builds against the enumeration as it is now defined. Which documents each filter picks up must not change.

This file walks the navigated documents three times. The first pass collects stock movements. It keeps issued delivery notes, delivery notes issued to a supplier, issued invoices, credit notes and receipts, and it leaves provisional documents out. The second pass collects due dates. It keeps invoices, credit notes and receipts in both their final and provisional forms, plus Flusso and RienteContabile. The third pass collects accounting entries and keeps the same six invoice, credit-note and receipt types without the last two. Each pass compares TipoDocumentoLink with an int cast of an Enum.TipologiaDocumento member. The members it names include Ddt, DdtFornitore, NoteCredito, Ricevuta, FatturaProv, NoteCreditoProv and RicevutaProv.

The trouble is that the same document types go by different names in different files. The sibling CRM filter uses DDTEmessiAFornitore, FattureEmesse, NoteAccreditoEmesse and RicevuteFiscali. The widget switch uses Ddt, NotaDiAccredito and RicFiscale. The accounting code uses Ordine_Cliente. The enumeration now settles on a single form for each type: DDTEmesso, DDTEmessoAFornitore, FatturaEmessa, NotaDiCreditoEmessa, RicevutaFiscale, the matching …Provvisoria variants, and OrdineDaCliente. So this file has to use those names too.

I could keep the old names as extra members that share the same values. C# allows that, and this file would build untouched. But the point is to stop having several names for one thing, and aliases would keep the confusion going. So I am updating the references instead. I will leave the query bodies, the DataParameters and the ToList snapshot exactly as they are, so that only the identifiers change.

The real risk is picking the wrong target for a name. Ddt has to become the issued delivery note, DDTEmesso, and not some received-document member. DdtFornitore has to become DDTEmessoAFornitore, which matches the comment about supplier delivery notes. The three provisional names have to map to their …Provvisoria counterparts, so that the stock pass still excludes them while the due-date and accounting passes still include them. Flusso, RienteContabile and FatturaEmessa keep their names. The comments in the file describe behaviour, not identifiers, so they stay accurate.

The same renaming has to happen in the other call sites. That covers the sibling CRM filters, the widget switch, the cruscotto parameters and the accounting checks on the customer order. The cruscotto code still passes NCEmesso for issued credit notes. I need to check whether that is a separate member or another name for NotaDiCreditoEmessa. If it is another name, it should be folded in as well. I also want to search the whole solution for any leftover old names, including in string-built SQL or in reflection over enum names, because the compiler will not catch those.

For testing, I want to feed each of the three passes a list containing one record of every document type. Then I check exactly which IdDocLink values get inserted. Stock should take the five issued types and no provisional ones. Due dates should take the six final and provisional types plus Flusso and RienteContabile. Accounting entries should take the six types only. Running the same fixture before and after the rename should give identical sets. It is also worth pinning down the integer values of the renamed members, so a mis-mapped name shows up as a test failure rather than as missing rows at runtime.